The private field in DevExpressUpgradeAdapter is called AuthModel, with PascalCase naming, unlike the class's other private field, _logger. Please rename it to the underscore camelCase convention so the adapter matches the naming cleanup going on in the Android project, without changing behaviour.

DevExpressUpgradeAdapter holds the auth data in a private field named AuthModel. SetAuthData assigns it. GetAuthData logs and then returns it through Task.FromResult, so it completes synchronously and yields null until SetAuthData has been called. The PascalCase name reads like a property, and it is out of step with _logger in the same class. The same cleanup is fixing misspelled and inconsistent names elsewhere in the Droid code, such as _cluseterRenderer, currentIsRefresing and transer. So the field becomes _authModel.

The field is private, so only GetAuthData and SetAuthData need to follow the rename. Nothing outside the class can refer to it, so no other file changes. I am deliberately not turning it into a property or changing the null-until-set behaviour, because this is a naming change only. The thing to pin down in a test is that GetAuthData returns null before SetAuthData is called and returns the set instance afterwards.